The contact-the-owner endpoint for sittings should agree with the rest of the sitting code on what "draft" means. Its draft check still uses the old status type. It has to keep returning the same 404 for missing, draft or contact-disabled sittings.

Today, when looking up a sitting by short id or by organisation and slug, AssessContactService refuses with one 404 if the sitting is null, its Status equals AssessStatus.Draft, or AllowContact is false. The sit service now compares sitting.Status against AssessSittingStatus.Draft. So the sitting's status is probably typed as AssessSittingStatus now, and the old comparison either fails to compile or compares against the wrong enum. I am switching the check to AssessSittingStatus.Draft. I am not adding a cast or a separate mapping, because the sitting already carries the right type. I am also adding the FluentValidation.Validators import, which the file's validation probably needs; I still need to confirm it is used.

The single shared 404 message must stay as it is, so a caller cannot tell the three cases apart. I should search the project for any other AssessStatus comparisons on sittings that need the same update. A test should cover a draft sitting, a contact-disabled sitting and a missing one, and check that all three get the identical 404, while an active sitting with contact allowed gets past this check.